Several places in the game's C# code carry redundant conversions and arithmetic, such as calling ToString() on values that are already strings. This clutters the code and hides intent. The goal is to remove the noise while keeping every returned string, saved key and displayed value exactly as it is today.

In GameArchie, the progress methods build text like done + "/" + amountMustDone. In C#, concatenating with a string literal already yields a string, so the trailing ToString() on the parenthesized expression does nothing. Both branches of the percent method and resetPercent follow this pattern. In saveData, code.ToString() is passed as the PlayerPrefs key. Dropping that call only compiles if code is already a string. I'll confirm its declaration, because if it were some other type the key text might differ, and saved data would silently stop loading. Elsewhere in the project, the loading-bar percentage divides fillAmount by 1 before multiplying by 100, which is a no-op.

I prefer deleting these redundancies over rewriting the methods, for example with string interpolation. That keeps the output byte-for-byte identical and the change easy to review. The values are mostly reached in game, so a check should confirm that the progress strings, the stored PlayerPrefs key and the loading percentage are the same as before.